The immutable JSON config types in com.draravan.jopt.config.json.types carry noise and an ambiguity. Every method repeats its own name in a separate name attribute, even though the C# name already matches (textSolution, setTextSolution, equals, hashCode, toString). The [Nullable] on the equals parameter can bind to the wrong attribute because System.Runtime.CompilerServices is imported. The code should build cleanly, mark that parameter with the javax.annotation nullable annotation, and keep the exposed member names the same.

Today each of these methods in this type and in its Builder has a [Name(...)] attribute whose string is the method's own name: textSolution on both the value class and the builder, setTextSolution, equals, hashCode and toString. These attributes add nothing, because the exposed name already comes from the identifier, and the other attributes on those members already describe them. The [Signature], [Modifiers], [MethodImpl] and [JsonProperty] attributes stay where they are. The bigger problem is [Nullable] on the obj parameter of equals. The file imports System.Runtime.CompilerServices, and that namespace has its own NullableAttribute, which the compiler reserves for itself. So the short name can resolve to that one and not to javax.annotation's, and the build then probably fails or puts the wrong annotation on the parameter.

I could fully qualify [Nullable] at each use. A file-level using alias that points NullableAttribute at javax.annotation.NullableAttribute is simpler: it is one line and covers every use in the file, including any I add later. The sibling type with jsonLicense has the same pattern and gets the same fix, and other generated types should be checked for it as well. A test should check that the file compiles and that the equals parameter carries the javax annotation. It should also check that reflection still reports textSolution, setTextSolution, equals, hashCode and toString under those exact names, and that JSON round-trips of textSolution still work.